The toolset names the same enum values in several ways. Float, Single and F32 all mean one data type. Unit.Empty, NotSet and Default all mean "no unit". Quantity.ElectricPotential and Voltage mean the same quantity. This confuses people writing setups and leads to mismatches. The analog voltage input content, like the other stream and channel code, should use one consistent set of names: F32, Unit.None and Quantity.Voltage.

Today the analog voltage input content validates its unit against Quantity.ElectricPotential. Its constructor stores DataType.Float and Unit.Empty as defaults, next to gain 1, offset 0, no termination and the Standard sensor type. Sibling code is moving to one vocabulary. The raw stream content uses Quantity.None, DataType.U8 and Unit.None. Channels use F32 and Unit.None in place of Single and Unit.Default. The push-button sensor uses U16, F32 and Unit.None. The voltage normalization calls UnitsDatabase with DordaVio.Quantity.Voltage. This class has to follow, or it keeps the old aliases alive, or stops building once they go. I am renaming references only, not changing behavior. F32 and Unit.None are meant as the same values under their settled names, and the unit validation should still accept exactly the voltage units.

The comment above the defaults still says a Float data type fails OnValidate until an integer type is chosen. That still holds, since F32 is the same float type, so I leave the wording alone. Other files change too and still need a look, along with any serialized setups that might store the enum names as text. A test should build a default AnalogVoltageInputContent and check for DataType.F32, Unit.None, gain 1 and offset 0. It should also confirm that a volt unit passes the unit validation and a unit of another quantity fails it.